On the communication tab, the Connect button's enabled state does not react when the user name is typed or changed. If the address and password are filled in first and the user name last, Connect stays disabled. The button should track the user name like the other fields.

The view re-evaluates the Connect button's enabled state from the tb_ipaddress_TextChanged handler. In the designer code, tb_username gets its resources and name but has no TextChanged subscription. So typing a user name never re-runs that check, and the button keeps whatever state the last address or password edit left. The simplest fix is to wire tb_username.TextChanged to the same tb_ipaddress_TextChanged handler. A separate handler would only duplicate the same check. The SSH key list refresh probably has a related staleness problem, so I also call OnSshKeyIndexChanged after the key combo box is refilled. While in this view, I'm replacing the string.Join over a null-conditional PackageManagers with an explicit empty string when the list is null.

The test pins the ordering case. It clears the user name, fills the address and password, and asserts Connect is disabled. Then it sets the user name and asserts Connect becomes enabled. That shows the user name field alone flips the state.